Two handling bugs in the player car. Braking does nothing useful: the brake strength is never loaded from the game settings, so the car does not slow down when the brake is pressed. Also, hitting roots (the "Radice" layer) only slows the car if the first wheel is on them, so contact on any other wheel is ignored. Braking should follow a designer-tunable value in the game settings, alongside the other forces. Root contact on any wheel should apply the hit deceleration.

In Start, PlayerInputHandler reads every handling value from GameManager_GameSettings except breakForce. HandleBreak subtracts breakForce * Time.deltaTime from currentSpeed, so it uses whatever default the field holds, which is probably zero. The settings singleton has no brake value yet. I'll add a serialized breakForce field there with a GetBreakForce accessor, matching the other forces, and assign it in Start. I won't convert it with / 3.6f because accelerationForce and decelerationForce are not converted either. The scene setup that fills in GameSettings also needs a breakForce entry, 20f, so the test scene brakes at a known rate. The stale comment about breakForce never being assigned goes.

WheelsOnRoot loops over carController.wheels, but it has an else branch that returns false, so only wheel 0 is ever tested. I'll drop the else so the loop keeps going and returns true on the first wheel whose hit collider is non-null and on the "Radice" layer. The existing fall-through after the loop handles the case where no wheel matches. Wheels with no collider are simply skipped. Tests should check two things. First, braking lowers currentSpeed by breakForce per second, still clamped by the reverse cap. Second, hit deceleration fires when only a non-first wheel touches a Radice collider, and does not fire when no wheel does.